The rule lookup ignores the coverage argument: passing a coberturaID still returns rules for every coverage, so callers get unrelated rules. The query should narrow to the requested coverage when one is given, and return rules in a stable, predictable order.

Today the method builds a SQL string and collects conditions in paramWhere, joining them with AND after WHERE. It adds conditions for the company scope when empresaID is non-null, and probably for dates and sede. coberturaID is already passed in paramsCmd as a parameter, but no clause ever refers to @coberturaID. The value is bound and then unused, so the result is not filtered by coverage. There is also no ORDER BY, so row order is up to the database and can vary between runs.

I follow the existing pattern and append "C.CoberturaID = @coberturaID" to paramWhere only when coberturaID is not null. A null value skips the filter, the same way empresaID works. I append "ORDER BY C.IDRegla" after the WHERE clause. A test should check three things. Passing a coverage ID returns only that coverage's rules. Passing null returns all coverages. Results come back ordered by IDRegla.